On the finished-goods receipt voucher, importing lines from QC slips wipes out whatever was already imported from the other kind of slip. Retrieving from defective (NG) slips throws away the lines taken from passed slips, and retrieving from passed slips throws away the defective ones. So one voucher cannot carry both. Deleting such a voucher also fails to free the defective slips it used, and they stay marked as consumed. We need both kinds of line to survive each other's import. Deleting the voucher should reset every slip it drew from.

Today ImportItemQC2 and ImportItemQC2NG both start by deleting every row in ListDataViews[1] inside a try/catch that swallows errors. Whichever import runs last therefore replaces the whole detail. Each line already records where it came from. Passed-slip lines carry stt_rec_qc2/ln_qc2, and defective-slip lines carry stt_rec_qc2b/ln_qc2b/so_ct_qc2b. I can make each import clear only its own kind. The NG import keeps rows whose stt_rec_qc2 is non-empty, and the QC2 import keeps rows whose stt_rec_qc2b is non-empty. Rows with neither link are still cleared, as before. I'm keeping it this narrow rather than merging or deduplicating across imports. Re-importing from the same kind of slip should still replace that kind's earlier lines.

The delete path calls updatestatus twice. The first call covers so_luong_qc keyed by stt_rec_qc2/ln_qc2. The second covers so_luong_hong, but it is also keyed by stt_rec_qc2/ln_qc2, so it never matches the defective lines. Those are linked through stt_rec_qc2b/ln_qc2b. That second call needs the b columns so the defective slips get their status reset.

The existing test needs a new name and must pin the combined behaviour. It takes a QC01 passed slip first and then the QC02 defective one, and the count must be 2. It then re-imports QC01, and the count stays 2. The defective line, found as the row with null stt_rec_qc2, keeps its VT02/5/QCS000000002/2/QC02 values. The offered quantities stay at 0,0,5. Cancelling a later NG pick must leave both lines. After saving, I set phqcsp status to '2' and delete the voucher. Both slips should then read status 1, which checks that both updatestatus calls hit their rows.